On Mono, finishing a structogram title edit by moving the focus away can leave the program stuck. The title box seems to grab the focus again after it has been hidden, and the app then stops responding to clicks and tools. After a title edit ends, the new title should stick, the diagram should be rebuilt, and the program should keep responding.

At present, txtTitle_LostFocus ends the edit. It calls setTextFocus(false), renames the structogram when there is one, brings lblTitle to the front and updates the view. It always queues parentForm.reDraw(false) through BeginInvoke, and that rebuild disposes controls. txtTitle_GotFocus calls setTextFocus(true) without any condition. I think the problem is that Mono gives the focus back to the title box after it has been hidden. GotFocus then starts a new edit state on a box nobody can see. When that box loses focus later, LostFocus runs the rename and queues yet another redraw, which probably keeps feeding the loop.

I don't want to track the edit with an extra flag. The box's visibility already tells me whether an edit is active, so both handlers should return early when txtTitle.Visible is false. The same early return belongs in txtText_GotFocus, because the text box has the same Mono behaviour. I still need to check whether setTextFocus(false) itself hides the box, since that decides whether a later LostFocus gets past the new guard.

A test should start an edit and type a new title. It should then move the focus to the control and pump the events. After that it should check that the title changed, and that a click followed by a tool action still adds a new element.